Two local variables in the add-on manager window have names that mislead. The list returned from the background catalog load is called "installed", but it is the full parsed catalog that is then filtered down to installed entries. The value returned by removal is called "removed", but it is the backup location shown to the user. The names should say what the values actually hold, so readers don't misread the flow. Behavior must not change.

In the load path, the Task.Run lambda fetches the manifest, pulls the single catalog.json entry, parses the add-ons, resolves dependencies with AddonSelection.Resolve, and returns that array. The result is stored in a variable called installed. It is then passed to AddonRemoval.InstalledCatalog along with settings.ClientPath, which probably narrows it to what is present in the client folder before adding the entries to the list. So the name claims a filtering step that has not happened yet. I am renaming it to catalog, which matches both what the lambda builds and the method that consumes it. Keeping the name and filtering earlier is not an option, because the filtering belongs to InstalledCatalog and that call is staying where it is.

In the removal path, the existing comment already says the value from AddonRemoval.Remove is reported as the backup location. The status string appends it after "Backup: ". Calling it removed suggests a count or a list of add-ons, and the count actually shown comes from chosen.Count. Renaming it to backup makes the code match the comment. Both variables are used only inside their own try blocks, so the renames touch only their uses there. There is no behavior change to test, and a clean build is enough to confirm nothing else referred to the old names.